The EAN-8 encoder and the shared EAN/UPC code it builds on are hard to read and maintain. The guard patterns, digit tables, per-digit element count, bar-height ratio, text offset, a colour and the two helper overloads all have short, unclear names like `it`, `iu`, `iq`, `iy`, `ja`, `hk`, `hu`, `he` and `je`. EAN-8 also passes a bare `3` as the extended bar type, where its sibling encoders use a named constant. I want these names to say what they mean, consistently across the EAN/UPC encoders. Output must not change: the same bars, heights, colours and human-readable text.

The EAN-8 constructor sets `hk` to 0.932653, and sets both the background colour and the reverse foreground colour from `LinearEncoder.he`. `translate` lays out a normal guard from `it`, four left digits from `iy`, a centre guard from `iu`, four right digits from `ja`, and a closing guard. After each half it calls the other `je` overload to mark the digit span with extended type `3` and ratio `hk`, so the digit bars sit below the guards. The length calculation and the human-readable text placement work from `it.Length`, `iu.Length` and `iq`, and the text's vertical offset comes from `hu`.

Almost none of this is readable without jumping to the tables. Two different operations share the name `je`, told apart only by their parameter types. One writes a width pattern into the bar array and returns the next index. The other stamps a type and a height ratio onto a range. That overload is the main hazard, because a wrong argument can quietly select the other method. I'll give each one its own name: one that says it appends a pattern, one that says it sets the extended type. I'll also rename the tables after their roles: normal guard, centre guard, elements per digit, odd-parity digits and right-hand digits. `hk` becomes a digit-bar height ratio, `hu` a text distance, and `he` names the colour it stands for. `hf` I'll leave for now, since the call sites here don't make its meaning certain enough to rename it safely.

The EAN-8 calls also pass the literal `3`, while the EAN-13 and UPC-E encoders pass `BarElement.TYPEEX_ASCENDER`. I'll use the constant here too. Before I do, I need to confirm that the constant really equals 3, because otherwise the EAN-8 output would change, and this is meant to be a behaviour-neutral cleanup.

These names are shared, so the rename can't stop at this file. The tables, the height ratio and both helpers live on the common table base class. The EAN-13 base, UPC-E and the add-on layout code all use them, and `hu` and `he` probably sit on `LinearEncoder` itself. Every subclass has to move in one step or the build breaks. `hk` is a public field, so anything outside these encoders that sets it, such as configuration code or serialization, needs a check. Keeping an alias instead would leave two names for one thing, which is the confusion I'm trying to remove.

I'm choosing plain renames over restructuring, for example folding the guard and digit layout into one shared routine for EAN-8, EAN-13 and UPC-E. The code does suggest that, but merging them would mix a behaviour change into what should be a mechanical edit. It would also make the renames harder to review.

A test should pin down EAN-8 output exactly. It should check the element count, which is three guard elements, five centre-guard elements, three more guard elements, and four per digit for the data plus the check digit. It should also check each element's width and whether it is a bar or a space, and that only the digit elements carry the ascender type with ratio 0.932653. The two text blocks need their start and stop bar indices and their vertical offset checked. Running the EAN-13 and UPC-E equivalents at the same time will catch any table or helper I missed in the shared rename.